The Materials tab of the build catalog does not offer the materials the game scene already uses, so builders cannot dress blocks in the game's own surfaces. Each material in use should appear once, grouped into the existing material categories by name. A material whose name matches no category should land in the last category.

The Materials tab draws from _matCatalog, and blocks find their look through _matByName, which EntryMat checks for "tex:" entries before making a lit copy. Nothing yet fills these from the loaded scene, so the game's real materials are missing from the tab. I plan to walk every Renderer from FindObjectsOfType and each of its sharedMaterials, since those are the materials actually in use. I skip nulls, unnamed materials and names already in _matByName. Keying on the name removes duplicates, and it also stops a game material from taking a name that a "tex:" copy already holds. A _matsCollected flag keeps the scan to once per load.

To pick a category, I do a case-insensitive substring test of the material name against MatCatNames from index 1 up to, but not including, the last entry. I skip index 0 on purpose, and I still need to check what that category is. Anything that matches nothing falls into the last category. Each CatEntry carries MatRef and a unit Size, so ApplyObj treats it as a block. The caller, and whatever resets _matsCollected on a new load, still need wiring. A test should cover deduplication by name, the order in which categories are matched, and the fallback to the last category.